The job-card service always acts as the demo account, whichever user and device the client's request names. A mechanic signing in from a tablet is therefore served the demo folder instead of their own. The user and device named in the request should decide which folder's cards are returned. The demo account should be kept only when the request names no one. The test harness also needs a way to send such a request.

The core login code sets UserName, DeviceName, GroupNumber, Group and Login in one branch or the other, then overwrites all of them with UserDemo/DeviceDemo and group 0. Every folder path below is built from those values, so a named user is never honoured. I'll make the demo values apply only when both UserName and DeviceName are empty. When a name is given, Login becomes name@device, e.g. ANNA@TAB1. The separate ImportTask change, which drops the Rows.Clear before the rows are reassigned, is unrelated.

To test this, the harness's Request has to carry user elements inside the DCF Context. Today it writes only fixed elements plus the Form. I'm adding an optional context string, defaulting to empty so existing callers are unchanged. It is spliced in after DeviceLanguage and before Form, mirroring how fields is passed raw. The caller supplies well-formed XML such as UserUUID, UserName and DeviceName. The test should do a CONNECTION and then a JOBCARD_SELECT both naming ANNA on TAB1, with a card placed under Group0/ANNA@TAB1. It should assert that the card from that user's folder appears.